The dock manager in Janus.Web.UI.Dock does not compile. The panels, panel groups and the design-time code call many members on it that it never declares: the Office 2007 outlook button image names, expando and template state flags, several view-state-backed options, layout notifications, a theme image lookup, and a few designer hooks. Building the tab strip style also calls a format-style method that does not exist under that name. I want the manager to provide everything its callers expect, with plain and predictable behaviour, so the web docking assembly builds again and the panels and designer can use it.

Right now the manager builds the tab strip style in GetTabStripFormatStyle by creating a UIFormatStyle for the current VisualStyle, calling f.l() on it, and then merging in TabStripFormatStyle. What l() is meant to do is unclear from its name. The format style exposes the dock-window preset as SetDockWindowsStyle, so the call should use that name. Command bar code gets the same kind of fix, where q() becomes SetDirtyViewStateCore. Beyond that, UIPanel, UIPanelGroup and the designer refer to a set of members on the manager that are declared nowhere, so the namespace does not build.

I mean to supply those members on the manager itself, shaped after how their callers use them, rather than rewriting every caller. The callers already agree on names and signatures, and changing many call sites would mean more churn and more risk. UIPanelGroup passes the outlook button image names to GetImageUrl, so I make them internal string constants naming gif files. The flags the panels set or read directly become plain internal fields: _enabledTemplates, HasInnerContainerCollapsedUrlApplied, UpdatesContent, IsExpandoMode and IsStylePreLoaded. I still need to check whether anything ever sets IsExpandoMode or IsStylePreLoaded. If nothing does, they stay false, and the expando paths in the panels stay dormant.

The options that have to survive a postback, namely DynamicPopulate, ShowHyperlinkUnderline, ShowWinTabs and ShowPlaceholderCommands, are stored in ViewState and default to false when unset. HasImagesPath only checks whether ViewState["ImagesFolderPath"] holds a value. MutuableClient passes through to JanusClient.SupportsUpLevelScripts. IsExpandoCallback is true only in expando mode, with a non-null Page that is in a callback, so a manager with no page never reports a callback.

NotifyPanelCollectionChanged clears ChildControlsCreated so the tree is rebuilt before rendering. It skips this while loadingLayout or loadingViewState is true, because those paths rebuild panels in bulk and would otherwise throw away controls mid-load. InvalidateUnloadedViewState forwards to rootPanel.SetDirtyViewStateCore when there is a root panel. RefreshTemplates turns templates on and forces the child controls to be built again.

GetThemeFormatStyleElement needs care at the edges. It returns an empty string when Page is null or the element name is empty. Otherwise it splits the name on dots and takes the next-to-last part as the image name, so "...PaneCaptionDark.BackgroundImage" becomes "PaneCaptionDark.gif". A name with no dot is used as it is. It then resolves the image through GetSchemeImageUrl for the given style. The designer hooks have unclear names, pf, pi and pe, but I keep them because the designer calls them by those names. pf returns the designer subkey name, pi calls EnsureChildControls, and pe asks the root panel for its designer style through IDesignerStyleProvider. I should confirm that the root panel type implements that interface. If it does not, the `as` cast yields null and the call fails.

For tests, the first goal is that the assembly builds. Beyond that, I would check the following. GetTabStripFormatStyle should yield the dock-window preset with TabStripFormatStyle merged over it. The view-state options should default to false and round-trip when set. NotifyPanelCollectionChanged should leave ChildControlsCreated alone while a layout or view state is loading. GetThemeFormatStyleElement should map a dotted name, a single name and an empty name as described.